The beneficiary contact picker hard-codes 999 as the cancel id, both when it builds the phone-number popup menu and when it handles the selection. The dialog service already defines a shared cancel id. The picker should use that id so the two spots cannot drift apart from each other or from the service.

When a selected contact has several phones, the code builds `_multiplePhoneNumbersList` with one `PopupMenuOption` per phone, using the loop index as `ActionId`. It then appends a cancel entry with the literal `ActionId = 999` and `IsActionCancel = true`. Separately, `OnPopupMenuOptionSelectedAsync` checks `actionId == 999` and returns early. The two literals are only tied together by a comment. If the dialog service ever uses a different cancel id, or someone edits one literal and not the other, a cancel tap would fall through and be treated as a phone index.

I'll use `IDialogService.ActionCancel` in both places. That keeps one source of truth owned by the service, which is better than a private constant in this class. The service constant is 999, so behaviour stays the same. I'll reword the comment to name the constant but keep its note about contacts with 1000 or more numbers. It's worth checking other popup-menu callers for the same literal. A test should confirm that choosing the cancel option leaves the beneficiary unchanged and that choosing a real index still selects that phone.